The in-app purchase popup script is awkward to read. Every lookup of a named child object is spelled as a static call, with the parent object passed as the first argument. Elsewhere, such as the purchase view, the same helper is called as an extension method directly on the object. One local variable in the title setup also has a meaningless numbered name. Please bring this file in line with the rest of the codebase so the lookups read naturally. Nothing should change in behaviour: the history list, the menu list, the button labels and the detail and select popups must all look and act exactly as they do now.

Right now IABPopup finds every named child through GameObjectExtensions.FindDeep, always as a plain static call with the GameObject as the first argument. That includes Contents_History and Contents_Menu when it clears and fills the two lists, each cloned row when it looks up Text_Title, Text_Cost, Text_Status, Bt_Buy, Text_Detail and Bt_Detail, the menu buttons when it sets their "Text" labels, and Item_Detail_Popup and SelectPopup when it fills their fields. Some calls pass false as a third argument, and others leave it to its default. The purchase view already writes this as objBt_Free.FindDeep("Text", false), so the helper is clearly usable as an extension method. This file just never adopted that form.

There is no bug to fix here. The need is readability and consistency. Other classes that change alongside this one get the same cleanup, such as renaming ot to label, itemButton to iconImage, and prodTmp to prodPerCycle. So the aim is a file where each lookup reads as "object, find child", not "helper, given object, find child". Inside the Bt_Next branch of the title setup there is a local called label2. Its only job is the next button's label. I'll call it nextLabel, since the outer label is still in scope and the new name has to stay distinct from it.

The other option the code suggests is to leave the static form and only tidy the names. But the extension form is what the rest of the project already uses, and it compiles to the very same static call. Rewriting obj and the arguments as obj.FindDeep with the same remaining arguments adds no risk. I'll keep every argument list as it is: the calls that pass false still pass false, and the calls that use the default still use it. The default's value matters for how deep the search goes, and I won't change which children are found. I'm also not touching ordering or any surrounding logic. The history rows still go in with SetAsFirstSibling, the template items History_Item and Menu_Item are still skipped when old children are cleared, and the detail image is still hidden when ui_bt_detail_text is empty.

One edge case to keep in mind: the lists look up Contents_History.FindDeep("Contents_History"), a child with the same name as the object itself. That's odd, but it is current behaviour, and I'll keep it word for word instead of "simplifying" it to the object itself. Whether FindDeep can return the root or only descendants is a detail of the helper that I shouldn't guess at. Also, both forms work the same when a field is null. The call goes to the same static method either way, so nothing new throws or stops throwing.

Beyond this file, nothing else needs to change for this cleanup. The extension method already exists and other classes already call it. I should still check that GameObjectExtensions declares FindDeep with this on its GameObject parameter and that its namespace is reachable from this file. Otherwise the new call form won't compile.

For verification, compiling is the main check. At runtime I'd open the IAB popup with both history and menu data. Then I'd confirm that row titles, costs and status text appear as before, that the menu, usage, history, restore, disp and next buttons show their configured labels, and that the item detail and select popups fill their title, detail, annotation, buy and rule text. If any test reaches these views, it should pin down the text found by name after the popup is built.